The travel test says it mirrors the real scene, but its setup only closes the map and hides the second and third cities. In the real scene the second city's guards start hidden as well. The setup should match the scene so the test checks travel from the true starting state.

The test boots a save with 100 gold and one first-tournament win. It closes the world map image and hides Cities[1] and Cities[2], then opens the map through WorldMapManager.WorldMapMenu and checks that the location text reads "Current Location: Gladiator Peak". Its comment claims this is how the real scene starts. But WorldMapManager also keeps a City2GuardSet, and those guards are left active in the test. The starting state is therefore not the scene's, and any check later in the test on what travelling shows or hides could pass or fail for the wrong reason.

I will deactivate every guard in City2GuardSet before opening the map and reword the comment to say the first city and its guards are shown. I am not changing what the test asserts, only its starting state. I should still check whether other tests that claim to mirror the scene also leave these guards active.